Comments across the scripts, ScoreDisplay among them, carry bracketed work-item tags such as 【U-1】, 【QM-1c】, 【KF-2】 and 【K-2】. These tags mean nothing to someone reading the code. Strip them so each comment reads as plain explanation, and leave all behavior unchanged.

In ScoreDisplay, the class summary has three sentences, and each one opens with a tag in 【】 brackets. The summary of ToDisplay also has a 【K-2】 tag before the part about the difficulty multiplier. The same habit shows up in other scripts, for example the 【KF-8】 notes in DamageNumberPlayer and the 【KF-3】 and 【KF-5】 notes in DeathDissolveFx. The tags point to planning labels, not to anything in the code. A reader gets nothing from them, and they will only go stale.

The fix is to delete the tag and keep the Japanese text exactly as written. I'm not rewording the comments, merging them, or moving the labels somewhere else, because the text already explains itself. The edits touch only comments, so nothing compiles differently. ToDisplay and its note about matching ScoreMilestoneHud.HandleScoreChanged stay as they are. The one thing to check is that every 【…】 tag is gone, across the whole set of scripts, so no new test is needed.